The server project does not compile because of the desktop background controller. Where it checks that a background image exists, or deletes an old one, it calls `File.Exists` and `File.Delete`. Inside an ASP.NET controller those calls do not reach the file system class. The controller needs to build again, and serving, replacing and deleting background images must behave exactly as before.

MasaustuController derives from ControllerBase, and ControllerBase has its own `File(...)` helper methods that build file results. In the class body, a bare `File` resolves to that inherited method group before the `System.IO.File` type, so `File.Exists(yol)` and `File.Delete(yol)` fail to compile. There are four such uses. Two are `File.Exists` checks in the endpoints that stream a template's background image, and these return NotFound when the path is null or the file is missing. The other two are `File.Delete` calls that clean up an old or removed background file inside a try with an empty catch. `Path.GetExtension` is not affected because ControllerBase has no `Path` member.

I could add a using alias for System.IO.File. SurumController already writes `System.IO.File.Exists` inline, though, so I'll fully qualify the four calls the same way to stay consistent. This changes nothing at runtime. A null or missing path still returns NotFound, and a failed delete is still ignored after the database change is saved. Other controllers need build fixes alongside this, such as response type names, and those are handled separately. To verify, the project should compile. The image endpoint should return 404 for a missing file and serve an existing one. Replacing or deleting a background should remove the old file from disk.